Directory lookups currently pass the wrong directory to the success callback: they hand back the directory the lookup ran on, not the one that was found. Callers that rely on the callback get the parent and have to dig the match out some other way. Some lookups also throw when a directory has no system path or its contents are not loaded. I want callbacks to receive the retrieved directory, and these cases to yield null.

Right now the retrieval method builds onDirectoryRetrievalSucceededAction so that it invokes the callback with this. The comment even says so: the callback gets this directory, not the retrieved one, and it also runs when no listed child matched. So the callback and the return value disagree. I'll pass targetDirectory instead, so both carry the same object. When nothing matched, targetDirectory is the freshly constructed CalriNiaDirectory for targetPath, and the callback will get that. I'll reword the comment to match. The cloud service's lookup has the same pattern, passing this on a match, so it gets the same fix and hands over dir.

Two null cases also need care. The folder-name logic checks FullSystemPath.Length and EndsWith with no null check, so a directory without a system path throws. I'll add a branch that returns null before those checks. In the file lookup by name, theContent can be null. I'll use a null-conditional there so it returns null instead of throwing. Tests should pin down three things: the callback argument is the same instance as the return value, in both the matched and the unmatched case; the folder name is null when FullSystemPath is null; and a file lookup on unloaded content returns null.